The MainCanvas class is hard to read because it is full of noise: casts to int that change nothing, the raw number 2147483647 used as a "no value" sentinel, long literals such as 0.8199999928474426 where a short constant is meant, and method calls written as c.@get(...) when a plain name works. I want this code tidied so the intent is obvious to the next person reading it. Behaviour must stay exactly the same. That covers the train timing, station setup, random map selection, time strings and the lighting intensity.

Every spot I am touching is a readability issue, not a logic bug. The byte helper already ends by returning an sbyte, and the cast to int adds nothing because sbyte widens to int on its own. The same holds where m_swa[6], m_swa[7] and m_swa[0] are read into locals or used as an index into RndMap. Those elements are probably already int, so the casts add nothing. I still need to check m_swa's element type before dropping them. Where the value goes on to StationY and StationX, the explicit (sbyte) narrowing stays, so truncation works as before.

The sentinel 2147483647 shows up in advanceTrain_nextCount and in the result branches of the method around the switch on num. I am replacing it with int.MaxValue. That is the same value with a readable name, and anything comparing against it keeps working. The calls c.@get(1) and c.@get(2) in getTimeString_main only need the verbatim prefix if get were a reserved word. It is only contextual in C#, so c.get(...) compiles to the same call. For the light intensity, 0.8199999928474426 is exactly what the float 0.82f becomes when widened to double. Writing 0.82f keeps the arithmetic bit-for-bit identical and shows what was meant. I am deliberately not writing 0.82 as a double, because that would change the computed intensity slightly.

Nothing else in the expressions moves. The division by num4 and by 11d, the outer float cast, and the Vector3D arguments all stay as they are. Other files get the same treatment separately, so this class should only swap forms that are known to be equivalent. To pin it down, I would test that advanceTrain_nextCount still returns int.MaxValue when no train qualifies. I would check that the intensity computed for a fixed num4 matches the old expression exactly. I would also confirm that getTimeString_main produces the same string for a given Calendar.